The best-rate code is moving off ShipmentTypeBase: brokers, strategies and the provider base already hand around the newer shipment type. BrokerException still takes and exposes the old type, so brokers can no longer pass their adapter into it. It should accept and return the same shipment type the rest of best-rate uses.

BrokerException stores a ShipmentTypeBase in a private field, takes one in its constructor next to the wrapped ShippingException and a FootnoteSeverity, and exposes it through the ShipmentType property with a private setter. Its callers now pass GetShipmentAdapter(), which in the provider base returns ShipmentType2. That is true both for the failure loop and for the postal check that refuses rating when the total weight is over 70 pounds. The exception type is the one remaining mismatch. I could keep ShipmentTypeBase and convert or wrap at each call site, but that would keep two type hierarchies alive in best-rate, which the rest of the refactor is removing. So I change the field, the constructor parameter and the property to ShipmentType2 together.

The severity handling and the empty-message base call stay as they are. Anything that reads BrokerException.ShipmentType, such as footnote or UI code, probably expects the old type and still needs a look. A test should build a BrokerException from a provider's adapter and check that ShipmentType returns that same instance and that SeverityLevel is kept.